The example map theme has music but gives no tempo. Visuals that react to the music cannot count beats, so the map-wide pulse never fires in the example scene. The theme should state its music's tempo as 120 BPM, so the beat visuals work and a test can check them.

In MapDecoration the example builds a MapTheme on a "Theme" object. It sets a three-minute AudioClip as "music", with 180 * 44100 samples, and adds detail layers for grass and debris. Nothing gives the tempo, so a beat-driven component has no BPM to work from. MusicReactiveVisuals on the WorldRenderer probably reads the theme's musicBpm field to advance _lastBeatIndex, and it probably stays idle while that field is unset. I'll set musicBpm to 120f in the same Set chain as the music clip, and add a note about it to the comment. That keeps the tempo next to the clip it describes. I prefer this to working the tempo out from the audio, since the clip is synthetic and holds no real samples to analyse.

A test should start a local match, read _lastBeatIndex by reflection, step 60 frames, and check that the index moved. At 120 BPM one second is two beats. Frame timing is loose, so the check should accept a range of 1 to 3 beats, not exactly 2. It should also stop ExampleHost at the end.